The enum member names used for root folders and database types are unclear. RootFolderType.ApplicationRootFolder and DocumentRootFolder don't say which location they really mean: program files and app data. DatabaseType.MSSQL is an opaque abbreviation. I want these values renamed to names that describe what they select: Program, AppData and SqlServer. Every caller should then read plainly and behave exactly as it does now.

Today the file lookup treats RootFolderType.ApplicationRootFolder as a call to fileSystemProvider.GetProgramFiles and DocumentRootFolder as a call to GetAppDataFiles. In both cases it keeps the second item of the first match, which is null when nothing is found. The connection-string builder branches on DatabaseType.MSSQL to build a Data Source/Initial Catalog string. The names don't match what they drive. "DocumentRootFolder" points to app data, not documents. I'm renaming the enum members themselves rather than adding aliases, because two names for one value would keep the confusion alive.

This is a pure rename, so behavior must not change. Each branch keeps the same provider call, the same FirstOrDefault().Item2 handling and the same connection string. The enums are probably defined elsewhere, and every reference has to move with them, including the database-creation code that picks the SQL Server path with the admin connection. I still need to check whether any of these values are persisted or serialized by name, such as in config files or JSON. If they are, old stored names would stop parsing. Tests should confirm that Program and AppData still route to the right provider method and that SqlServer still yields the same connection string.